On Android, text in our custom button with a bottom border is laid out badly: line spacing grows with the border's size instead of just making room for it. Also, changing the button's BackgroundColor at runtime does not update the bordered background. Text spacing should reflect only the border height, and background colour changes should show immediately.

Both where the renderer sets up the control and where it reacts to a property change, it calls Control.SetLineSpacing(0, buttonBottomBorderHeight). Android's TextView.setLineSpacing takes the extra pixels first and the multiplier second, so the border height in pixels is being used as a line-height multiplier. With any real height, lines become many times their normal spacing. With a height of 0 the multiplier is 0, which probably collapses the text. The value is already converted to pixels by DpToPxHelper.DpToPx, so it belongs in the "add" slot with a multiplier of 1f. That gives normal spacing plus exactly the border height, and a zero height leaves the text untouched. I am making the same fix at both call sites so the setup and update paths stay consistent.

The branch that rebuilds the whole background fires on TextColor and BottomBorderColor changes. Its own comment says it rebuilds from BackgroundColor, yet a BackgroundColor change does not trigger it. I am adding Button.BackgroundColorProperty to that condition. A test should check that line spacing is the pixel height with a multiplier of 1, and that setting BackgroundColor rebuilds the background.